The DOCX writer generates malformed run properties in two places. When a paragraph-level break run has a non-black text color, the color is written as a second, separate run-properties element with the color as an attribute. For content controls, the control's properties element is closed too early, so its id and other settings end up outside it. Word expects both inside a single properties element. Both should produce valid WordprocessingML.

For the break run, the code opens `rPr`, writes the font, and closes the element. Then, if `RtfColor.IsBlack` is false, it opens a second `rPr` and puts `w:color` on it as an attribute. That is wrong in two ways: a run gets two sibling `rPr` elements, and color should be a `w:color` child element with a `w:val` attribute. I'll keep a single `rPr` open across both steps, write `color` with `val` inside it, and close it after the color block. I'm not adding a new helper because the surrounding code writes each element directly. The result should be correct whether or not the color is black.

The content control has the same kind of problem. `sdtPr` is closed right after `WriteTextProperties`, so `id`, `docPartUnique` and the other settings after it land as siblings of `sdtPr` inside `sdt`. I'll move that end-element call down after the `docPartUnique` part, so the start and end calls still match and `sdtEndPr` still follows as a sibling. A test should check that an sdt's `id` is a child of `sdtPr`, and that a colored break run has exactly one `rPr` containing `w:color`.